Two latched status flags on the EPowerPStat module behave backwards in cached mode. For the PSU fault flag and the Autolab OFF flag, the description says false means a not-OK condition was detected since the last destructive read. The cache, however, sticks on true, so it holds on to the OK reading and lets a later fault slip past. Reset also puts them in the false (fault) state. These two flags should latch their not-OK value until the flags are reset, and reset should return them to OK, so a fault seen once stays visible in the developer tool.

Each latched getter reads hardware only when caching is off or when the cached value is not yet in its sticky state. For most flags true means a fault, so "read while false, stick when true" is correct. Flag_PSU_FAULT and Flag_Autolab_OFF are inverted, though. Their descriptions say false means not OK. Their getters still use the same test, `!_cachedMode || !_statusPsuFault` and the Autolab equivalent. Once either reads true (healthy), no further hardware read happens. A later destructive read that would report false never occurs, so the fault is missed. The ResetFlags setter and the field initialisers set both to false, which for these flags is the fault state. Even a freshly reset module starts out holding a fault value that nobody detected.

The fix is to flip polarity for just these two flags. Each getter reads hardware when caching is off or the cached value is true (OK). Once the read returns false, the value stays false until reset. Both backing fields start at true, and the reset setter assigns true to those two and leaves the others at false. I could add a separate "latched" boolean per flag so every getter shares one shape. That adds state and makes reset more complex for no real gain. Inverting the condition keeps each getter the same size as its neighbours.

The doc comments need to match. The shared summary above the PSU getter says a flag read as true is kept. It should say the not-OK state is kept, which is true for most flags and false for these two. The note above the Autolab getter currently documents the wrong behaviour as fact, so it becomes a statement that the latch holds the fault. The inline comment in the PSU getter is reworded the same way. I should also check other code that reads these properties or the backing fields, in case it assumed the old default of false. I haven't confirmed such code exists.

Tests should cover these cases. After reset, both flags report true without a fault. In cached mode, a hardware value of false is returned on every later access, even if the device would now return true. While cached true, each access still triggers a hardware read. With caching off, every access reads hardware. The other flags should keep their existing true-sticky behaviour.